The Aura sync receiver assumes every socket read holds exactly one frame, starting at the "AURASYNC" header. TCP gives no such guarantee. When a frame is split across reads, or a read also carries the start of the next frame, the header check or the length fields are read from the wrong bytes. Colours get dropped or misapplied, and the receiver can lose track of the stream for good. Frames need to be read whole no matter how the bytes arrive. A corrupt frame should end the connection cleanly rather than let the receiver carry on with misaligned data.

Right now the loop makes one socket.Receive into c_buffer.buffer and treats whatever arrived as a frame starting at offset 0. It checks the 8-byte "AURASYNC" header, reads dev_name_len, copies the name, and reads led_num. Only for the LED colour bytes does it try to top up: it works out pkt_left from the first read's length `res`, then receives into a temporary array and copies that in. If the first read holds fewer than 12 bytes, or does not cover the name and the LED count, those fields come from stale buffer contents. If a read holds more than one frame, the surplus is counted toward pkt_left and then thrown away on the next iteration, and the next Receive starts mid-frame. The parsing is also gated on `GlobalVariable.SyncStatus == AuraSyncStatus.SYNC`. When not synced, the bytes are still consumed by that one Receive, but any continuation of a large frame is not, so the next iteration misparses.

The root cause is treating TCP as message-oriented. The frame has a fixed prefix (8-byte header plus 4-byte name length), then a variable part (name plus 4-byte LED count), then led_num × 6 colour bytes. I'll read each of those exact sizes with a small helper that loops on `socket.Receive(buffer, offset, count, SocketFlags.None)` until count is satisfied, returning false if the peer closes. Reading exact sizes means no read can swallow the next frame's bytes, so no carry-over buffer or ring is needed. I considered keeping the existing pkt_left loop and extending it to the earlier fields. But it allocates a fresh array per read and still over-reads, so a single exact-count helper is simpler and correct.

Each stage reads directly into c_buffer.buffer at the running `index`, so the parsing code keeps using the same offsets as today. The bounds checks on dev_name_len and led_num against StateObject.BufferSize already exist and must run before the corresponding read, so the read cannot go past the buffer. That ordering is what I keep. The name read asks for dev_name_len + 4 so the LED count comes in with it.

The failure paths change from `continue` to `break`. With exact reads, a bad header, a zero name length, or an oversized field means the rest of that frame is unread and its length unknown. There is no way to resync on this stream, so continuing would only produce garbage. Ending the connection is the honest outcome. Peer close at any stage also breaks, replacing the old `res == 0` check.

The sync gate moves so the whole frame is always read, and only the colour application inside the loop over led_num depends on SYNC. That keeps the stream aligned while unsynced. The Stopwatch and the per-LED parsing stay as they are. Edge cases: led_num of 0 means a zero-count read, which the helper returns true for without calling Receive. A large led_num is capped by the existing division check.

A test should pin down that frames arriving one byte at a time, two frames in one send, and a frame split inside the name or LED count all parse correctly. It should also check that a wrong header or a zero or oversized length closes the connection, and that frames sent while not in SYNC leave the next synced frame correctly parsed.